Coin missions do not work in the host-run scene setup. When a mission spawns coins, Level.spawnCoins looks for the spawner's logic on the CoinSpawner's "Object" child and does not find it. The coins also appear and vanish with no visual effect. Coin missions should spawn coins and show an effect when each coin appears and disappears.

The scene setup builds the star icon and its assets but does nothing for the coin spawner in the default theme. In the loaded "themes/default" resource, the CoinSpawnLogic sits on the CoinSpawner object itself. Level.spawnCoins, according to its own expectation, looks on CoinSpawner's "Object" child. I don't want to change spawnCoins, since the game code defines that lookup. I will fix the asset while the scene is built: add a CoinSpawnLogic to "Object", copy over the orb and coin references, then remove the original with DestroyImmediate so there are not two logics on the spawner.

For the effect, I create a CoinEffect particle asset the same way the star transformation particle is made. I set it as both awakeEffect and disappearEffect on the Coin component of the orb and coin prefabs. The coin prefabs probably both carry a Coin component; that still needs a check. A mission test should play a coin mission, confirm that coins spawn and that the effects play, and confirm that no exception is raised.